The dumper and excavator drive trains each set up their power line and combustion engine with the same copied block of code: add it to the simulation, set throttle to zero, leave the engine disabled. Any tweak to engine setup has to be made twice and can drift apart. Both should share a single setup that behaves exactly as it does today.

Right now `DumperDrivetrain` builds its own `PowerLine` after resolving the front and rear hinges. It adds the line to the simulation, creates a `CombustionEngine` from `_engineParameters`, sets its throttle to 0, adds it to the power line and disables it. `ExcavatorDriveTrain` repeats exactly that sequence in its `Initialize` after `base.Initialize()`. The fields `_powerLine`, `_combustionEngine` and `_engineParameters` already live on `DriveTrainController`, so a protected helper there is the natural place for this code.

I'm choosing a helper that each subclass calls explicitly rather than moving the code into the base `Initialize`. The dumper resolves its hinges first, and each subclass then connects shafts to `_combustionEngine` in its own way, so each one should decide when the engine gets created. The order of the calls has to stay the same, with the throttle set before the add and the engine disabled after it. A check should confirm that after initialization both vehicles have a non-null, disabled engine with zero throttle on a power line that has been added to the simulation.